The resource format enum is being reorganised so that related formats share one value (for example, WMA with MP3 as audio, and DOCX with DOC). After that reorganisation, the resource player's registry still uses the All format as its "any format" marker. It should use the Unknown format instead. Plugin classes meant to handle every format must keep being registered for all formats and found as the fallback. A class declared for one concrete format must never be treated as a catch-all.

Right now the registration path checks for FormatType.All. When a class's resourceTypeInfo.TypeFile is All, it goes through RegisterAllFormat, which registers the class under every format value and leaves the caller's attribute set to the last enum value. Lookup works the same way. It calls TryToCache, tries the exact key and, if that misses, rewrites resourceContract.TypeFile to All and tries the resulting special key. The contract overload of TryToCache also warms the All key whenever the requested format isn't already All. Once the enum is regrouped, All is probably no longer a clean sentinel. If it ends up sharing a value with a real format, that format's classes would be taken for wildcards and would also answer every fallback.

The fix I want is the smallest one: make Unknown the wildcard in all three places (the registration check, the fallback lookup and the cache warm-up) and update the comments to match. I don't want a separate flag on the contract, because the registry already builds its key by combining the enum values through EnumUnionKey, and one reserved format value fits that scheme. Unknown is also the natural value for "no specific format".

Some things still need checking. RegisterAllFormat walks the enum values, and with aliased values it may register the same key more than once, so I need to see how it handles duplicates. I also need to check that Unknown is really the default on the contract and on plugin attributes that declare no format. Tests should cover three cases: a class marked Unknown resolves for a format that has no class of its own, an exact registration still wins over the wildcard, and a format-specific class never shows up as the fallback.